When the text area has top padding, saving the scroll state and then restoring it does not return the view to the same vertical position. The restored view is off by roughly the padding amount. Capturing and restoring the scroll position should give back exactly the view the user had.

The capture code picks an anchor line. That is the first view line whose Bounds.Y is at or above zero, or the first line if none qualifies. It records that line's start position with Top placement and stores the negated Y as VerticalAmountOffset. ProcessScrollAnchor then rebuilds the view from that offset. The restore path probably measures the offset relative to the padded content edge, not the raw top of the area. That edge sits TextAreaPadding.Top below the area's top, so an offset of plain -Y leaves the restored view shifted by the padding. I plan to fold the top padding into the stored offset rather than change ProcessScrollAnchor. That keeps the rebuild logic and its other callers as they are.

The anchor selection stays as it is. I still need to confirm that ProcessScrollAnchor really adds padding in this direction, because the sign depends on that. A test should set nonzero top padding and scroll so a line is partly cut off at the top. It should then capture the state, restore it, and check that the view lines' Y values match before and after. It should also check that zero padding behaves exactly as before.